The save path for the revision review filters writes each comment criterion into its own zone. Several of those zones are fed by criterion names that do not match the ones the restore side and the filtering rules use: unresolved suspense items, all suspense items, summary note, excluded from the annual file, and not qualified. A filter the user saves does not come back the way it was set, and the names probably do not even resolve. Each saved zone should reflect exactly the criterion that the restore code and the filter rules read back.

When the filter state is saved, the code adds one true/false entry to `e.DictionnaireDonnees` per comment criterion. Each value is whether `this.Filtres.CriteresCommentaire` contains a given `CriteresCommentaireRevision` member. Five of these entries test the wrong member. `ZoneSvgSuspensNonResolus` tests `SuspensNonResolusCourants`. `ZoneSvgSuspensTous` tests `SuspensEmis`. `ZoneSvgNoteSynthese` tests `NotesSynthese`. `ZoneSvgExcluDA` tests `ExclusionDossierDeControle`. `ZoneSvgNonQualifies` tests `SsnQualifies`. The other entries, such as `SuspensNonResolusClient`, `Importants` and `Reportables`, already use names that match what the rest of the code works with.

The restore code that rebuilds `CriteresCommentaire` from the zones is being brought in line at the same time. It now adds `SuspensNonResolus` for `ZoneSvgSuspensNonResolus`, `SuspensTous` for `ZoneSvgSuspensTous`, and the `Suspens`-prefixed names for the client, supervisor, to-review and resolved zones. The UI rules filter on `ExcluDA`, `Reportables` and `NonQualifies`. For save and restore to round-trip, the save side has to test exactly the member that the restore side adds for the same zone. So I am aligning the five mismatched entries with `SuspensNonResolus`, `SuspensTous`, `NoteSynthese`, `ExcluDA` and `NonQualifies`. I am not adding a translation step between zone and criterion. The pairing is meant to be one to one, and a second mapping layer would just be another place for the names to drift.

The zone keys stay the same: the `ZoneSvg…` constants are not being touched. That matters, because filters saved earlier are stored under those keys and should still load. Unchecked criteria keep being written explicitly as false, as the existing comment describes, so a restore never has to guess at a missing zone. The comment above `ZoneSvgSuspensTous` says that zone is fed by `SuspensEmis`. With this change it is fed by `SuspensTous`, so that comment is now wrong and I should reword it while I am here.

Other places still need a look to confirm they agree with these names. The rest of the UI rules use `NoteSynthese` or `NotesSynthese`, which is partly out of sight from here. The `EtatBrancheVisa` default on restore, and anywhere else the criteria are listed by hand, should also be checked. The enum definition itself is the reference for all of this. I should confirm that each of the five target members really exists there before relying on the build to catch a mismatch.

A test should run a full round trip for each criterion on its own. It should set only that criterion on `Filtres`, save, restore into a fresh criteria object, and check that exactly that criterion comes back. Then it should do the same with all criteria set and with none set. The none case checks that the explicit false values restore to an empty list. `ZoneSvgSuspensTous` and `ZoneSvgNonQualifies` deserve explicit cases, since those are the pairings whose names differed the most.